After a new research tier is unlocked, the tech tree does not show that tier's techs. The menu was built once and is never rebuilt, so the newly available techs cannot be selected or researched from it. This persists after saving and reloading. Opening the tree should always reflect the current tier, with each tech appearing exactly once.

Right now TechTreeUI.Init bails out as soon as _hasInit is true. Open never calls Init anyway, and only runs base.Open and RefreshState. So the grid is built for whatever tier exists the first time, and techs from a later tier never get nodes. My fix is to remember the tier the grid was last built for and compare it with TechTreeState.instance.curTier. Open will call Init, which then rebuilds only when the tier has changed. That is better than rebuilding on every Open, which would also reset the selection each time.

Re-running the grid build means TechTreeGrid can instantiate the same unlock twice. Its tier loop has to skip any unlock that already has a node in that tier. It should probably also prepare the neighbouring category on the single-category path. Up/down navigation bounds need a look as well.

The test should unlock a tier, then open the tree with T. It should assert that every unlock has exactly one TechTreeNode, navigate with the arrows to the new techs and research them. After a save and load it should check the same again.